When an emblem is exported to PNG, the layers the user has added do not show up in the saved image, and neither do layers rebuilt from a loaded emblem. The exported file should match what the editor preview shows, with every layer present.

Right now, whether a layer is added interactively or rebuilt from saved data, the code creates a plain new GameObject, parents it under emblemPreview, and then adds an Image. A new GameObject starts on the Default layer and keeps it; SetParent does not pass the parent's layer down. The PNG capture camera probably renders only the UI layer through its culling mask, so these layers are visible in the editor canvas but the capture camera skips them. The fix is to put each layer object on the "UI" layer right after it is parented.

I could widen the capture camera's culling mask to include Default, but then it might pick up unrelated scene objects, so it is better to put the emblem layers where the camera already looks. Both creation paths need the change: the add-layer path and the load path. If other code creates layer objects, it still needs a look. A test should check that every layer object has the UI layer index after an add and after a load, and that an exported PNG contains the layer pixels.